Every save built from the defaults points at the same CollectedCrystals list, so a crystal collected in one save shows up in every other default-built save too. Each new save should start with its own independent crystal list, copied from the defaults.

Inside the defaults class, a factory method builds a new save object but assigns the static CollectedCrystals straight onto it. Every save it produces therefore holds a reference to one shared list. When gameplay adds a crystal to one save, the static default list changes as well, and so does every other save built from it. The doc comment even admits that the static lists are shared.

The fix is to give each save a fresh copy built from the default contents. I'd rather copy at build time than change the static field itself, so the default stays the single source of initial contents. PlayerShips is a static list too and is assigned the same way. It probably suffers from the same sharing and still needs a look. GameSettings and GameState are assigned by reference as well, and whether they are mutable still needs checking. I'll reword the comment so it says each save gets its own CollectedCrystals copy. A test should build two default saves, add a crystal to one, and check that the other save and the static default stay unchanged.